The settings dialog (WP3各種設定) builds its folder tree from the system's logical drives. On a Unix-like system the only "drive" is "/". The tree then gets a root node labelled "/" and paths built from it come out wrong. The saved data file or folder also never matches the root, so the tree does not open on the current file or folder. The dialog should behave on a Unix root as it does on a Windows drive. It should select and expand down to the target path, so the settings tests and Unix users get a working picker.

Today each node is made from a GetLogicalDrives entry with its backslash stripped, so "C:\" becomes "C:". The tree then joins FullPath with "\" into "C:\Work", which matches the dirs array split from the target path. The same stripped text is compared with dirs(0) to decide which drive to select and expand, and that selection drives AfterSelect to load the children level by level. On a Unix system the entry is "/", which has no backslash, so the node text stays "/". dirs(0) for a path like "\tmp\x" is probably the empty string. The comparison then fails, nothing is selected, and any FullPath would start with "/\".

The smallest fix is to also trim a trailing "/" from the drive text, so the Unix root becomes an empty node. Its children then join as "\tmp\...", the same shape as "C:\...", and the empty text equals an empty dirs(0). The rest of the walk-down logic can stay as is. Other options would be to special-case Unix paths throughout, or to switch the tree's PathSeparator. Either touches every place that splits or rebuilds paths, while the trim keeps the existing convention. TrimEnd("/"c) does nothing to a Windows "C:", so Windows behaviour stays the same. The file also drops the unused Win32API import. That looks harmless, but it is worth confirming that nothing in this file still needs it.

The drive text appears in three places: the file picker load, the folder picker load, and the tree rebuild near label L0. All three need the same trim, or the node texts and comparisons disagree. The image viewer form builds its drive tree the same way and gets the identical treatment. A test should open the dialog on a data file under the temp directory. It should check that the tree ends up selecting that file's folder, and that the saved path round-trips unchanged.